The test suite has two gaps. Nothing checks that the plugin's HTTPS web server keeps running when one client connects and sends garbage instead of a proper TLS handshake. We want proof that the failure is logged under the web server's tag and that normal requests still succeed afterwards. Separately, the test that confirms a missing Startup setting is written back into the config file walks an XML document to do its work. That is more ceremony than the check needs, and the test should be simpler and easier to read.

The HTTPS test today fetches the plugin DLL, checks that the certificate subject is "CN=localhost", and confirms a 404 for a missing file. It never exercises a connection that fails. I want to open a plain TcpClient to 127.0.0.1 on port 3883, write three arbitrary bytes, and close it. Then I wait until "[WebServer]" appears in the log and request /ico.ico expecting 200. That pins down both halves of the behaviour: the failure is reported, and the listener survives it. I am assuming 3883 is the port PluginProcess.Get talks to and that the server logs handshake failures with that prefix. Both still need a look. If the server does not log them, WaitFor will fail, and that is a useful signal in itself.

The startup-setting test loads the config with XmlDocument, removes the node with an XPath query, saves it, and later reads the value back the same way. I want to replace all of that with text work. I'll hold the exact element string in a local constant, strip it with a string Replace, start the plugin, and assert that the file contains that string again. This also lets me drop the System.Xml import.

One risk is that it depends on the config file holding the element in exactly that form, spacing included. Replace quietly does nothing if the form differs, so nothing would be removed and the test would then fail at the final Contains check rather than exercise the write-back. I accept that trade for readability, but I should confirm the template config matches. Chaining WaitFor onto Start assumes Start returns the plugin, which I also need to check.